Getting out of the train at a station does not put the driver at the right platform exit, and passenger-mode braking measures the distance to the wrong stop sign when running in reverse. The walker should step out at the station's exit for the current travel direction. Braking should aim at the sign for that direction.

In passenger mode the remaining distance is measured from the player to node.GetStation().direct_stop. That ignores revers, so on a reverse run the train brakes toward the other direction's sign and stops in the wrong place. Everywhere else the station already takes !revers for direction-dependent data, such as InitSpots(!revers, capacity). So I'll use GetStopSign(!revers) for the distance. I'll also have a helper on Station pick the sign by direction, rather than reading direct_stop here and adding a branch.

For getting out, MainController needs to know where the walker should land. When a station is entered and station_now is set, I'll store currentGetOutPosition = st.GetExitPoint(!revers). That keeps the exit and the stop sign tied to the same direction flag. The start station needs checking too. There the player is stopped in the window before any station is entered, so the exit must be set on that path as well, probably elsewhere. Tests should check that after pressing C the fpsController sits within a small distance of GetExitPoint(!revers), both at Buhre Avenue and at the start station. They should also check that the rules tests measure to GetStopSign(!revers).